Several foreach loops in the account add/remove processing copy the loop variable into a second local straight away (for example `acc` into `ac`, and `dc` into `deviceContent`) and then use only the copy. This extra step adds noise and suggests a workaround that is no longer needed. Clean these loops up so the code is simpler, with no change in behaviour.

Four loops follow the same pattern. Two iterate `accContL` as `acc` and assign it to `ac`: one in the `ResetAccountCounters` branch and one that builds the `accounts` list of account IDs. Two iterate device collections as `dc` and assign it to `deviceContent`: the loop over `deviceContents` after `IsRefreshDbFromDevice`, and the loop over `devices` that builds a `ManualResetEvent` and a `State` for each device. The copy is the old idiom from before C# 5, when a lambda or thread callback captured the foreach variable and every iteration shared one variable. Since C# 5, each foreach iteration gets a fresh variable, so the copy does nothing. I rename the loop variable to the name the body already uses and drop the assignment. The body then stays the same, and the rename is the smallest edit possible.

The `devices` loop is the one that needs care, because `deviceContent` goes into a `State` that is probably handed to another thread. I still need to check that the project compiles with C# 5 or later. If it did not, dropping the copy there would reintroduce the shared-variable capture bug. I also need to check that no `ac` or `deviceContent` is already declared in an enclosing scope, so the new loop variable name does not conflict. A test that runs a multi-device operation should confirm each `State` gets its own `DeviceContent`, and that the `accounts` list still holds every `AccountId` in order.